The count of pending daily transactions for an account filters by authorisation only when it gets the unclear AuthoriseStatusEnum values Whom and ByWhom. Asking for Authorised or Unauthorised counts both states. Those names should select the matching rows.

The function builds a Count(*) over DailyTransactions for one Acno. It skips rows whose Status is not null or zero and the row whose Auto equals pDontCompareAuto. It adds "Authorised=1" only when pAuthoType is Whom and "Authorised=0" only when it is ByWhom. Any other value adds no filter. So a caller passing AuthoriseStatusEnum.Authorised or Unauthorised silently counts both states. Whom and ByWhom are going away in the enum cleanup, so this code has to move anyway. Mapping Authorised to 1 and Unauthorised to 0 makes the parameter mean what its name says.

Confirmed and NotInitialize still add no filter. I'll keep that fallback. Callers that pass Whom or ByWhom need to be found and switched to the new names, since they will no longer compile. Pending, Pending_Auth and IsAuthorise are removed, so the enum's numeric values shift. I should check whether any of those integers are stored or compared elsewhere. A test should pin three things. Authorised counts only Authorised=1 rows. Unauthorised counts only Authorised=0 rows. Another value counts both, and the Status and Auto exclusions still hold.